On the brokerage account screen, the entry point for scheduled transfers does nothing when tapped. Users should land on a page listing that account's scheduled transfers, so they can review what is pending for the account they are looking at.

Right now `GoToScheduledPageCommand` has only a setter, so a view binding to it has nothing to read. Even if it did, `ExecuteGoToScheduledPageAsyncCommand` is an empty async method, so the tap goes nowhere. I'll add a getter that returns `_goToScheduledPageCommand`. Then I'll fill in the handler so it calls `_navigationService.GoTo<ScheduledViewModel>`, the same service-based navigation the other invest commands probably use, and not route strings built by hand.

The destination has to know which account to show. I'll pass `_invesmentAccount` under `Constants.Navigation.Parameters.SELF_DIRECTED_TRADING_ACCOUNT` in the parameter dictionary. Elsewhere, the view model is registered in the container and mapped to a new `ScheduledPage`, and the `Constants.Navigation` class is added to the route-constant list. I still need to check that `ScheduledViewModel` reads the account under that same key and copes with a null account. A test should pin that the command is bindable and that executing it navigates to `ScheduledViewModel` with the current account under that key.